Opening the settings page can leave the export start and end time pickers showing the wrong time, and a blank saved time is not handled. The pickers should reliably show the saved times, falling back to the current time when nothing has been saved yet.

Right now the page loads ExportStartTime and ExportEndTime by assigning the stored string to the picker's Text property. The value is a time-of-day string such as "23:59:00", written by SaveSyrianPage. Relying on Text to parse that string is fragile. A comment elsewhere notes that Mono's picker does not parse such text when it is assigned to Text. An empty string, which is what a fresh settings file probably holds, has no sensible time to show. I want to set Value directly from a parsed DateTime, and use DateTime.Now when the stored string is empty.

I'm choosing DateTime.Parse over the DateTime.Today + TimeSpan.Parse approach used on another page. DateTime.Parse turns "23:59:00" into today at that time, and the same empty-string guard can then be shared across all the pages. The sibling pages, including the Saudi page and the Vertex page's import pickers, need the same treatment. Only a truly empty string falls back to DateTime.Now. Null or malformed text would still throw, so I should check how FormInfo is built. A test should load "23:59:00" and expect 11:59 PM, and load "" without throwing.